A tile layer's sorting order has no effect on its chunk meshes today. Setting a layer's sortingOrder and rebuilding leaves the chunk renderers at their old order, so overlapping tile layers can't be put in the right draw order within a sorting layer.

In Chunk, both the setup path and refreshMesh first set renderer.sortingLayerName from tileLayer.sortingLayer. They then write tileLayer.sortingOrder into renderer.sortingLayerID. That second write is the mistake. The layer's sortingOrder is an order within a sorting layer, not a layer ID, so the renderer's sortingOrder never changes. The ID write probably also overrides the layer that the name just picked. The fix is to assign renderer.sortingOrder in both places, next to the existing sortingLayerName assignment. I keep setting the sorting layer by name rather than switching to the ID, because the tile layer stores a name.

Both spots need the fix. The setup path covers new chunks, and refreshMesh covers existing chunks after the layer's settings change. A test should set layer.sortingOrder to 5, call layer.Build(), and check that an existing chunk's MeshRenderer reports sortingOrder 5. That check goes through the refresh path, not only the path for fresh chunks. I'll also need to confirm that Build actually calls refreshMesh on existing chunks.